The vacuum swallow skill's drag tuning lives as bare numbers inside the drag routine. These are the speed cap multiplier, the distance-closing speed and the on-screen pull speed. Balancing is done elsewhere through shared definitions. These values should be tunable in the same central place as other gameplay numbers, with current behavior unchanged.

Right now Do_Drag computes a rate from skill_power.Special_Ability divided by target.hp and caps it at 3. It then advances target.dis toward 75 at 50 units per second times that rate. It also moves the mosquito toward Game_Manager.Ins().vacuum_trans at 1000 units per second times the rate, and calls Be_Swallow once the remaining distance fits within one step. The cap and the two speeds are magic numbers nobody can find when tuning. Elsewhere the same effort is underway: endless skill level, mad factor, player HP and strength damage are being moved onto Define.

I'll add three Define constants for the cap, the dis speed and the drag speed, and swap them in. The target distance 75 could also become a constant, but it's a positional target rather than a speed, so I'm leaving it alone for now. The values must stay 3, 50 and 1000 so gameplay is unchanged. A test should show that a low-hp mosquito is still capped at three times the base speed and is swallowed in the same number of frames as before.